In `GroupSelectMenu.SetButtonProperties`, the local `currentTotalStars` actually counts unlocked areas, not stars. A comment has to warn readers about this. I want the name to say what the value really holds, so the code is easier to read. What the maps display must not change.

Right now `SetButtonProperties` starts a counter at zero. It adds one each time a button is unlocked, and the comment there admits it counts unlocked areas, not stars. It then hands that counter to each map's `ShowProgress`, subtracting `GetMaximunProgress()` after each map, so later maps can get a negative value. The name `currentTotalStars` sits next to `totalStars`, which really is a star total from `ScenesController.GetTotalEarnedStars()`. That makes the two easy to mix up. Renaming the counter to `unlockedAreaCount` removes that trap. The existing comments then read as a plain explanation instead of a correction.

This is a rename only. I'm not changing what the maps receive. Whether map progress should be driven by stars rather than area count, and whether a negative value is handled well by `ShowProgress`, are separate questions that still need a look. Every use sits inside this one method, so nothing outside it has to change. A test, if one exists, should confirm that the values passed to each map are the same before and after.